The backup analysis notifier can crash when a listener unsubscribes from one of its events on another thread between the null check and the call. The "analysis done" event also passes a null EventArgs, which subscribers may dereference. Raising the begin, done and progress events should be robust against concurrent unsubscription, and handlers should always receive a non-null argument object.

Right now OnBackupAnalysisBegin, OnBackupAnalysisDone and OnBackupAnalysisProgressChanged each check the event field for null and then invoke the field again. If another thread removes the last subscriber in between, the second read sees null and the call throws a NullReferenceException in the middle of a backup analysis. The standard fix is to read the delegate once into a local of the matching handler type (BackupAnalysisBeginEventHandler, BackupAnalysisDoneEventHandler, BackupAnalysisProgressEventHandler), test that local, and invoke it. Delegates are immutable, so the copy stays valid even if the field changes. I could use the null-conditional operator, but that may not fit the C# version this project targets, so the explicit local is the safer choice. In the progress method I keep building the BackupAnalysisEventArgs inside the null check so no allocation happens when nobody is listening.

For the done event I pass System.EventArgs.Empty instead of null. This assumes the delegate's second parameter accepts EventArgs, which I still need to confirm. Tests should check that each event still reaches its subscribers with the expected values, and that done handlers receive a non-null argument.